The job test that fills in the global variables form writes "Field type double" into the type column for the "Rate" variable. The test should supply the plain type name, "Double", so it sets that variable's type the way the form now expects it.

In MelneRiaJobsTests, the handler for frmGlobalVars finds the grid in MyWorkbookView1. It puts "Rate" in row 1 under Cols.Name and "Field type double" under Cols.Type2. It sets Cols.Value to 12.5 and then presses btnOK. The type text is probably parsed or matched when OK is pressed. If the form or its type list now works with short names like "Double", the old descriptive string would not match. The variable would then get the wrong type, or the form would reject it, and the job after it would fail. That mismatch is probably the cause, but I still need to look at how frmGlobalVars reads Type2 to confirm it.

The smallest fix is to write "Double" into the cell. The name and value lines and the press of btnOK stay as they are. I should search the other tests for the "Field type ..." wording and update any other places the same way. The test should still show that a double-typed global variable named Rate with value 12.5 is saved and can be used by the job.